The quick access toolbar code does not compile. It imports a framework extensibility namespace that the project does not provide, so the types it relies on cannot be resolved. The file needs to build against the namespaces the project actually defines, so the toolbar keeps working.

The file imports ArcGIS.Desktop.Framework.Internal.Extensibility next to two ArcGIS.Desktop.Internal.Framework namespaces, including Controls. That first namespace has the parts in a different order from the rest, and the project probably does not define it. Any type the file takes from it fails to resolve.

The types this toolbar code needs live under the Internal.Framework tree. The quick access items sit in ArcGIS.Desktop.Internal.Framework, and the customization commands sit in its Controls namespace. What remains is probably the DAML-related types, which belong in ArcGIS.Desktop.Internal.Framework.DAML. So I replace the bad import with that one. Adding a stub of the old namespace would only hide the mismatch.

I still need to check that the DAML namespace exists and covers every identifier the old import supplied. I also need to confirm that no name now resolves ambiguously between DAML, Controls and the Framework.Registry types. The test that matters is a clean build, with the toolbar and its customization lists still loading their commands.